Two spreadsheet helpers misbehave. When a cell's display text is not a plain number, the rounding helper returns 0 even though the cell's stored value is a valid number, so totals built from it come out wrong. The date-column validation also uses a culture-dependent date string as its lower bound, which the spreadsheet may not read as a date. Both should accept real data reliably.

`RoundingCellValue` first checks the raw Value and then the DisplayText, and it returns the parse of DisplayText. The trouble is that `decimal.TryParse(displayText, out decimalValue)` writes 0 into `decimalValue` when the text does not parse. Whatever came from Value is lost. A formatted cell, for example one with a currency symbol or grouping the parser rejects, probably hits this. Simply dropping the second parse is wrong, because a formula cell can show a result that Value does not hold, which is why DisplayText is checked at all. So I add an early check: if DisplayText does not parse, return `decimalValue` as it stands from the Value step (probably already rounded there). Otherwise keep the existing path. The doc comment has to say the Value result is returned rather than 0. A test should cover a cell whose Value is numeric and whose DisplayText is not, and expect the Value number rather than 0. It should also check that a parseable display text still wins and still rounds half away from zero, so 2.345 becomes 2.35.

For the date validation, `DateTime.MinValue.ToString()` gives a culture-formatted year-0001 string. The spreadsheet probably cannot treat that as a date formula, so the greater-or-equal rule may reject valid dates or fail outright. Serial "1", the first spreadsheet date, is culture-neutral and still enforces the date type. A test should confirm that ordinary dates pass and that text is still stopped.